The star-throw scripts use cryptic one- and two-letter names for important state. In this survival-mode script, `c` is the cursor that walks the guide cube along the precomputed path. `cc` is the midpoint sample of the swipe. The parameters of `correctT` are called `s` and `d`. The names say nothing about their roles, and `d` here means something different from the `d` in the other star scripts. Give them descriptive names that match the sibling scripts, so the steering and path-replay logic can be read without tracing every use. Behaviour must stay exactly the same.

In this script, `c` starts at 10. Once the star is thrown and not paused, and `AL` is off, each physics step places the guide cube at `pos[c]` and adds 10. This continues while `c` is below 100. `cc` is computed in `CalculateRoute` from `counter`: an odd count gives (counter − 1) / 2 and an even count gives counter / 2. It picks the middle touch sample used as `midPoint`. `correctT(string s, float d)` applies a ±27 spin push when `SC` is on, reduced by d * 0.2, along x for Right and Left and along y for Up and Down.

The trouble is purely readability. `d` is especially misleading. In the base and tutorial star scripts, `d` is a field holding the sum of the star's coordinates. Here it is a parameter, and the doc comment relates it to a push that vanishes at 135. I'm renaming `c` to `pathIndex`, `cc` to `midIndex`, and `s`/`d` to `side`/`targetZ`. I'm choosing `targetZ` here rather than the `targetSum` used in the base script. That script compares its argument against its own coordinate sum, while this one just scales a single incoming value. I'll update the doc comment and the inline midpoint comment so they use the new names.

A file-local rename is not enough to keep the family consistent. The frenzy, base and tutorial star scripts share the same `c`, `cc` and `correctT` pattern. They should get the same names in the same change, including their `d` field becoming `positionSum`. C# callers can pass arguments by name, so renaming `correctT`'s parameters changes its public surface. Callers probably need only a quick check for named arguments. Initial values must carry over exactly: 10 here and in frenzy, 1 in the base and tutorial scripts.

Since behaviour must not change, a test should pin the observable results rather than the names. The guide cube should visit `pos[10]` through `pos[90]` and then hide. `midPoint` should come from sample 3 when counter is 7 and sample 4 when counter is 8. `correctT` should add −27 + targetZ * 0.2 to `Fspin.x` for "Right", reach zero at 135, and do nothing when `SC` is off or the side string is unknown.